The wizard steps that collect money amounts for the PIT forms still use FieldType.Money when they parse what the user types and when they format stored amounts back into the answers. Examples are the IKZE payments step with field 31, the Internet and Termomodernizacja steps, and the PIT-28 deduction and addition steps. Every monetary wizard answer should use FieldType.Currency instead. The goal is one consistent money field type across the wizards, so parsing, display and validation behave the same on every step.

In the IKZE step, field IKZE:31 goes through FieldType.Money in three places. The question definition formats _p_Wplaty_na_IKZE_IKZE_31 with ToString(FieldType.Money) to prefill the answer. The value setter parses the raw text with new NullableDecimal(FieldType.Money, value) and keeps that text in _p_Wplaty_na_IKZE_IKZE_31_user. The answer-update method formats the same amount again, next to _p_PIT_O.P_31_Validate(). The sibling wizard steps for Internet (27), Termomodernizacja (29) and the PIT-28 doliczenia and odliczenia follow the same pattern. Switching one step alone would leave a field that parses and displays differently from its neighbours.

I am replacing FieldType.Money with FieldType.Currency everywhere rather than remapping or aliasing Money inside NullableDecimal. A direct rename at each call keeps every step readable and obvious about which type it uses. In this step the format and the parse must change together. If they differ, a value written by ToString might not parse back the same way when the user leaves the field untouched.

Things to check: how Currency formats and parses compared with Money for empty input, decimal separators and invalid text. The raw _user copy still exists so unparsable input can be shown back, but what Currency parses and displays still needs confirming. Any other remaining uses of FieldType.Money, such as in PIT_O or in the later doliczenia cases, probably need the same switch. A test should set IKZE:31 from text, read the formatted answer back and confirm it survives the round trip. It should also check that invalid input is still shown from the user copy.